Nothing in the test suite checks that tapping a troop row in the march selection window opens that troop's details, or that the details show the march knight's bonuses. When a player attacks Bertram's city from the world map and picks Lady Maren (Lv.4) as the knight, tapping the first troop row should open the troop detail window for the Swordsman. That window should show her march buffs as +8% attack, +4% defense and +4% life. We want this flow pinned down end to end, because a regression in the row wiring or in how the bonuses are applied would otherwise go unnoticed.

The suite already drives scenes through MsgManager broadcasts and UICamera clicks. For example, it goes to the world map via MainMetro's action_world_map_btn, and nearby tests check the ordering of march troop lists. None of them follow a troop row in MarchSelect through to TroopDetail. The flow I want runs like this: open the world map, wait for tile 127,251 to be valid, click that tile, attack from WorldmapTile, and wait for MarchSelect_uiwindow. Then I simulate KnightSelect's return by broadcasting MarchSelect's action_select_knight_callback with knight_id 1. Broadcasting the callback directly is simpler and less brittle than navigating the knight picker itself.

The row is named "[0][0]simple_troop_list_item". MarchSelectCtl probably finds the troop by climbing two parents from the tapped button back to the row. So I locate the row's single BoxCollider descendant and assert that its parent's parent is the row. That way the test fails clearly if the layout changes, instead of quietly opening the wrong troop. I click that button rather than broadcasting an action, because the parent-climbing is exactly the wiring under test. After TroopDetail_uiwindow opens, I read item_name_lb, bonus_attack_num, bonus_defense_num and bonus_life_num. I expect "Swordsman", "+8%", "+4%" and "+4%". These values should come from game_troop's ab names 41, 62 and 42, which I take to be Lady Maren's march buffs; I still need to confirm which of those ids maps to which stat. Comparing all four strings in one array shows every mismatch at once.

Cleanup has to run even when an assertion fails, because later tests assume the city scene. The finally block therefore closes TroopDetail and calls BackToTheCity. I'm not certain whether MarchSelect and WorldmapTile need closing on their own, or whether BackToTheCity already handles them; I should check. Timeouts follow the neighbouring tests: 30 seconds for the scene load and 10 seconds for each window, with a few extra frames after opens so labels have time to populate.